The BLL class for choice questions still reads column names from `PT_ChoiceQuestion_Model` through its `field_*` constants, both in `Delete(Guid, SqlTransaction)` and in the row-to-model mapping. The rest of the generated BLL layer is being moved so that column-name knowledge lives with the data-access side and not on the model. This class is out of step with that, and it will break or drift once the model stops carrying those constants. It should resolve every column name from the data-access layer, with unchanged behaviour when deleting and when mapping rows.

Right now the choice-question BLL builds its delete filter as `string.Format("{0}=@{0}", PT_ChoiceQuestion_Model.field_pcq_id)` and passes `service.pcq_idParam(key)` along with the transaction. The row-mapping method does the same thing for every column. It checks `row[PT_ChoiceQuestion_Model.field_xxx]` against `DBNull.Value` and then converts the value into the matching model property, or else sets the matching `DBNull_` flag. The columns covered are pcq_id, qid, vertical, index, questionNo, type, question, tip, note, cancel, sort, cdate and udate. So the model class currently acts as the source of truth for column names, and that mixes schema knowledge into what should be a plain data carrier.

The other BLL classes in this set are being switched the same way: QE_ChoiceQuestionOption, PT_ProjectQuestionnaire and SOLLAZO_UseDate. Each now refers to the name on its `_DAL` class, for example `PT_ProjectQuestionnaire_DAL.pq_id`. To keep this class consistent, I replace each `PT_ChoiceQuestion_Model.field_pcq_*` reference with `PT_ChoiceQuestion_DAL.pcq_*`. The DAL already owns the SQL and the parameter helpers such as `pcq_idParam`, so keeping the column names next to them is the natural home. I still need to confirm that `PT_ChoiceQuestion_DAL` exposes these as static, string-valued members whose text matches the old constants. If it doesn't, the delete's WHERE clause and the `DataRow` indexers will silently point at different names.

One alternative would be to keep the model constants and have them forward to the DAL. That leaves two names for every column and doesn't match what the sibling classes are doing, so I won't. Another would be hardcoding the string literals in the BLL. That spreads the schema around even more. The SOLLAZO_UseDate file calls `.ToString()` on its DAL member, which suggests its members may not be plain strings. I'll check how `PT_ChoiceQuestion_DAL` declares its names before writing the mapping. If they are strings, using them bare as the `row[...]` index and as the `string.Format` argument works as is.

Nothing about conversion changes. Guid columns still go through `new Guid(...ToString())`, ints through `Int32.Parse`, dates through `DateTime.Parse`, and booleans and strings through direct casts. The null handling stays as it is too: a `DBNull` still sets the flag and leaves the property at its default. The only difference is where the name comes from. Casing matters, though. `DataRow` lookup is case-insensitive, but the `@{0}` parameter name has to match whatever name `pcq_idParam` gives its `SqlParameter`, and that comparison is likely sensitive. So the DAL member has to carry exactly the same text the parameter helper uses.

Other callers probably still use `PT_ChoiceQuestion_Model.field_*`. UI pages, other BLL methods in this file outside the parts I'm editing, and any sort or filter expressions could all reference them. I'll search the solution for `field_pcq_` before removing anything from the model. The Add and Update paths may also need the extra transaction argument that the SOLLAZO class now passes as `null`, depending on how the DAL signatures look for this table. That needs a look.

A test should build a `DataTable` from the DAL column names, with one row fully populated and one row all `DBNull`. The mapping must give back equal property values for the first row, and every `DBNull_pcq_*` flag set to true for the second. Delete should be exercised against a known pcq_id, inside a transaction and with `null`. The test should confirm that exactly that row goes away, which pins the generated WHERE clause to the same text as the parameter name.